The boot test cheats its way to a passing state. To make the start menu appear, it switches events on and re-initializes the data bundle before booting. So it never checks what a brand-new player really sees, and the event-driven start menu and persistent-menu navigation go untested. What is wanted is a boot test that uses the real new-player flow: no events yet, so the player lands on the region map, and energy regen timing has started. Separate tests should cover the start menu once events are unlocked, including the new-events popup listing the daily event and closing properly, and switching screens from the persistent menu.

Right now BootOpensTheLoadingScreenOntoTheStartMenu calls DataBundleRuntime.Initialize and sets EventsDisabled to false on CombatContextManager before BuildBootScene. It then expects Menu_Main and an enabled GlobalGamestateManager. As its own comment says, with events off the start menu forwards the player to the map. Forcing events on hides that default path, and it mixes two concerns in one test. I'll drop the setup so the boot test shows a fresh player. It should still see LoadingScreen at 0.1 seconds. After 2 seconds it should see Menu_RegionMap with the Inventory item. Instead of checking the gamestate manager's enabled flag, I'll assert that SaveData's LastEnergyRegenUpdateTime is no longer DateTime.MaxValue, which probably shows the game really started for this player.

The events case becomes its own test. It boots and turns EventsDisabled off, then fires the Menu_Main action. I want to pin down that the menu lists "Daily Shootout" and "The Big Showdown", and that Popup_NewEvents is on top with the Daily Event banner first. For that check I slice the screen dump from the Menu_Main marker and strip carriage returns. Pressing CloseButton must remove the popup. That popup needs a registered screen and its controller, which also has to exist and be registered at boot. The EventsDisabled flag sits on a singleton that outlives the test, so I reset it to true in a finally block. That way a failure can't leak events into other tests.

A third test covers the persistent menu. Menu_Inventory_Request should show Menu_Inventory. Then Menu_EnterMap_Request should show the region map and leave no Inventory screen behind, so the screens swap rather than stack.